After a fresh install finishes, leaving the installer through the window's close button instead of Finish should keep the installation as it is. Today that path is not covered, and closing there can act as if setup were still running. During an upgrade, Cancel and Close stay usable, so the user can interrupt at a point where a rollback would do damage. Cancel and Close should be unavailable during an upgrade, and Close should be enabled on the finish page.

The installer sets `installCondition` to true when it enters `panelInst`. After "Install Finished" is logged, nothing sets it back, so the close handler probably still treats setup as in progress on `panelFinish`. The finish page turns off `btnCancel`, sets `btnNext` to "&Finish" and enables it, but does nothing with `btnClose`. On the installer side I clear `installCondition` once the service has started and enable `btnClose` with `SetButtonEn` on the finish page. When `UpdataType` is set, I disable both `btnCancel` and `btnClose` as the install panel appears. Disabling the buttons for the upgrade is simpler than letting a rollback run half way through. The fresh-install test keeps the "Setup is running. Are you sure to exit?" prompt, so I am not removing that dialog. The point is that answering Yes after a finished install leaves things in place.

The tests need to pin this down. In the fresh-install test, click `btnClose` rather than `btnNext` on the finish page and answer Yes. After the exit, assert that `VCEnv.cfg` still exists under the agent's Data folder, that the Product `path` value is unchanged and that the agent service status is still 4. In the upgrade test, assert that Cancel and Close are disabled right after clicking Upgrade. At `panelAgentConfig07`, click both buttons and check that `panelRollBack` does not appear. Then check that `btnClose` is enabled on `panelFinish`.